When a printout is too long for one column, the leftover text is supposed to continue in a second column on the same page. Instead, that second column's horizontal position depends on how far down the page the header rule ends, not on the page width. So it can overlap the first column or start at an odd spot. This affects the main listing, the signalling text and both 5-tone texts. The continuation column should start at the right-hand half of the page, level with the top of the first column, every time.

In the print handler, lonFirst is set to the y just below the rule: y plus one more line of m_drawFnt's height. Then, in each of the four overflow branches (m_drawText, m_drawSigText, m_drawSig5Text, m_drawSig5Text2), the code sets both x and y from lonFirst before calling textPrintDraw_output again. The comment even says each column's x and y come from lonFirst. Using it for y is right, because the second column should start level with the first. Using a vertical value as the horizontal offset is the bug. The second column's left edge ends up as far in from the page edge as the rule sits down the page, so it can land on top of the first column.

The fix is to build x from a horizontal quantity. widthNow is already used for the column layout, so I add half of rectMargin.Left to it. That probably gives a small gutter that matches the left margin. y stays lonFirst + 0. I also reword the comment so it only claims that y comes from lonFirst. I considered adding a separate stored offset, but the value is cheap to compute from widthNow and the margins, and all four branches should share the same expression.

This is probably tied to the 5-tone output being split differently, with the wide system table moving into the text with the decode table, so the overflow columns matter more now. A print-preview check should confirm that each of the four long outputs puts its second column to the right of the first, with no overlap, starting at the same y. It should also check that text that fits in one column never reaches these branches.